The command factories on DataTransferCommand stamp their commands with a second, later set of DataTransferCommandType members. These have prefixed names such as Devices_PingCommand or Blind_RaiseLower and explicit numbers from 39 upward. They duplicate meanings the enum already has, like Ping or RequestDeviceNotInDatabase, but under different numbers. A ping built by a factory therefore does not carry the value the rest of the system knows as Ping. Each factory should produce the command type the original enum defines for that operation. The enum should then hold only its original members, ending at RequestDeviceNotInDatabase.

Every factory on DataTransferCommand hands the constructor a type from the prefixed group. That group was appended to DataTransferCommandType after RequestDeviceNotInDatabase, under the comment that these members were "named by 007" and that their numbers are not in the first commit. The enum's own doc comment says values are implicit: Link is 1, Ping is 17 and RequestDeviceNotInDatabase is 38. The prefixed members start at 39 and run to 71. So Devices_PingCommand is 56, while the member the enum means by ping is 17. DeviceManagement_RequestDeviceNotInDatabase is 57, while the real one is 38. Anything that branches or serialises on the enum's value would see numbers it probably does not expect. That is the root of the problem. The factories are not wrong about what they build, only about which name, and therefore which number, they attach.

One option the code suggests is to keep the prefixed names and pin each one to its original, for example Devices_PingCommand = Ping. I don't want that. It leaves two names for every value, and a switch over the enum could not list both as cases. It also keeps alive a naming scheme the rest of the enum doesn't use. Deleting the whole appended block is cleaner. It also restores the rule in the doc comment that new members go after RequestDeviceNotInDatabase, so the earlier numbers stay unchanged.

The bulk of the work is mapping each factory to its original member, and some mappings are not one-to-one on the name. Timeclock_SetDateAndTimeCommand becomes SetDateTime. FileSystem_Clear becomes ClearFileSystem, and Firmware_FileUploadMessage becomes UploadFirmwareFiles. Firmware_LinkupdateFirmwareCommand becomes UpdateDeviceFirmware. DMX_OutPutLinkFlash becomes DMXOutputFlashLevel, and Engraving_Identify becomes IdentifyState. DiagnosticAndMaintenance_SetOutputLevelCommand becomes DeviceSetOutputLevel, and DeviceManagement_RequestPresentOrMissing becomes DevOrLinkRequestPresentStatus. Blind_AssignOpenCloseLimit, Blind_RaiseLower and Blind_RaiseLowerStop go to their RemoteLimitSet counterparts. DL2_Goto_Load_State_Command becomes GoToLoadState. I need to check each of these against the original member's intent, not just its spelling.

A few cases share a type on purpose, and that should survive. The two link-addressing-mode factories both use DeviceLinkAddressingMode. The two ballast-query factories both use QueryBallastProperty. The ping factories differ only in addressing (by processor or by system) and in whether they take a cancellation token, and all three should end on Ping. Payloads, id lists, FileName and the command target type passed into the GoToLoadState factory are untouched; only the type argument moves.

Once the prefixed members are gone, any other code that names them will stop compiling. That is useful, because it lists every remaining reference, but each one has to be moved to the matching original member. I should search the project for the old names and not assume the factories are the only users. Other command enums, such as DeviceCommandType, seem to have similar suffixed names. They probably need the same treatment and still need a look. The GoToLoadState caller that passes a Runtime target type also deserves a check while I'm here.

Tests should pin down three things. Each factory's resulting command type equals the original member I mapped it to. For example, the ping factories give Ping, and the device-not-in-database factory gives RequestDeviceNotInDatabase, which is 38. DataTransferCommandType should also have no value above RequestDeviceNotInDatabase, so a later appended duplicate fails loudly. Finally, the numbers named in the doc comment, Link 1 and Ping 17, should still hold.